The comparer used to order timeline rows carries the unclear name JNSN. That makes the sorting code in the row collection and in the row node hard to read and to search. Rename the comparer to something that says what it does, and keep sorting behaviour exactly as it is.

The row collection builds a JNSN comparer from the parent node's Tree in three places: in Sort, in a second sort routine guarded by a null check on parentNode, and in ResortItem, which loops over innerList. A row node method also creates one from this.Tree when it works with its ChildNodes and the previous and next items. The name tells a reader nothing about its job, which is comparing timeline rows for a given TimeLine. I'll rename the class to TimeLineComparer and update every place that constructs it. Sort keeps its concrete-typed local, and the other call sites keep typing the variable as IComparer.

Nothing about ordering should change. Each call site passes the same tree argument and hands the comparer to innerList.Sort or to the resort loop just as before. A subclass or wrapper would leave the confusing name alive, so I'm doing a plain rename instead. I still need to search the project for any other references to JNSN, including ones in other namespaces. The existing sort tests should pass unchanged. A useful test would confirm that Sort, the parentNode-guarded sort and ResortItem produce the same row order as before.